Inside the KKHZ namespace, the deduction summary class and its row fields use English names (DeductionSummary, Entries, Amount, DeductionDate). The other hz summaries expose members named after their XML tags. This one differs, so shared code can't reach it the same way. Wanted: the class and these members match their XML element names.

Today the class carrying XmlRoot "KKHZ" is called DeductionSummary. Its HZJL array is exposed as Entries, and in TypeHzRow the JE and KKRQ elements map to Amount and DeductionDate. Callers that expect the same names as the XML tags, as the other summaries probably provide, can't treat this type uniformly. I'll rename the class to KKHZ, the array to HZJL, and the two row fields to JE and KKRQ. The XML attributes stay unchanged, so serialized output is identical.

I'm limiting the renames to these four. Fields like ReceiptNumber and InvoiceDate keep their English names for now, probably because the consuming code only touches these members. That should be confirmed. A blanket rename would widen the churn. Every reference to DeductionSummary, Entries, Amount and DeductionDate elsewhere must be updated. A test should round-trip a KKHZ document and confirm that the root name, the HZJL/HZH items, JE and KKRQ deserialize into the renamed members.